Across the pipe-fitting server, several identifiers are misspelled or misleading, for example `bSuccessed`, `throaDiam` used for a valve's port diameter, `unknowMassFlux`, `uPessureDrop` and `CoefficeC...`. This makes the hydraulics code harder to read, search and review. They should be renamed to clear, correctly spelled names. Calculation results must not change.

In this fitting's `CheckGeometry`, the flag `bSuccessed` carries the validation outcome. When it is still true, it is replaced by the result of `base.CheckGeometry()` and then returned. The name is poor English and uses a Hungarian prefix, so I am renaming it to `succeeded`. In `calculateKFactorWithCraneMethod`, `throaDiam` holds `Ports[0].Diameter.Value`. It feeds the Crane turbulent friction factor and picks the K multiplier: 45 below 0.2191, 35 below 0.3556, otherwise 25. "Throat" is the wrong idea for a valve port, and the word is misspelled as well, so `valveDiam` describes the value better. These renames are purely local. I am keeping the comparisons, thresholds and multipliers exactly as they are.

The same cleanup reaches other fittings. There, `allReadyCalLength`, `unknowMassFlux` and the `PessureDrop` variables get fixed, and the `TwoPhaseFlow` helpers are renamed to `CoefficientCFor90DegreeBend` and `CoefficientCByFittingName`. Every caller of those helpers has to change at the same time, or the build breaks. I am not doing a wider restyling, because that would make behavioural drift harder to spot in review. The existing K-factor and pressure-drop tests should give identical results. It would also help to pin the K value on each side of the 0.2191 and 0.3556 diameter boundaries.